In play mode, vehicle components never get their owner's table of blocked inputs. A call to blockInput fails unless something assigns the table first, so the play-mode tests set it by reflection. Fill planes also ignore the real fill level: at start they do not use their own fill state, and when a vehicle's or trailer's FillState changes, they are updated with -1 instead of the new value. Components should share the owner's blocked inputs once set up, and fill planes should follow the fill state. The tests should check both through ordinary play, not private fields.

Right now `preInitComponet` in `WbVehicleComponent` is empty, so `refBlockedInputs` is never given a value during setup. The comment on `blockInput` already says the table has to be assigned before the call, and the only place that happens is the test. It loops over the arm and the hook and pushes `vehicle.blockedInputs` into a private field by reflection. That hides a real gap, because a game run has nothing that would do the same. The fill plane has a similar problem. `initComponent` calls `updateFillplane()` without passing the component's `fillState`. The `FillState` setters on `WbVehicle` and `WbTrailer` loop over `fillPlaneComponents` and pass -1 rather than the fill state they were just given. The test works around this by calling `updateFillplane(0.5f)` directly.

The fix for blocked inputs belongs in setup. `preInitComponet` will pick `vehicle.blockedInputs` when `isVehicle` is set and `trailer.blockedInputs` otherwise. Every component then shares its owner's dictionary, and a block made by one component is seen by all the others. I prefer this to making each caller pass the table, because sharing the owner's dictionary is exactly what the `blockInput` comment promises. For fill planes, `initComponent` will pass the component's own `fillState`, and both setters will pass the `fillState` they hold. The plane then matches the level on start and on every change.

There is a cost to reading from the owner. A component with no vehicle or trailer now has nothing to read in pre-init and will probably throw. Several tests build bare components: `boom`, `frame` and `loose`. Each of those needs a `WbVehicle` added to its root so setup finds an owner. That applies to `loose` too, whose test expects the "no parent transform" message and `properSetup` false. It should still fail for that reason and not for a missing owner. The setter comment also warns that `fillPlaneComponents` must be assigned before a fill state is set in play, so the test assigns `truck.fillPlaneComponents` itself.

The test should stop writing `parts.vehicle` by hand. It should assert that setup finds the truck itself. The fill checks need values that show a change. I will give `zPosBorders` two different ends, -1 and 1, and start `fillState` at 0.5. The plane should then show scale (0.75, 1, 1) and position (0, 1, 0) after play. After `truck.FillState = 1f` it should reach scale (1, 1, 2) and position (0, 2, 1). The blocked-input test only needs a `play 1` before blocking, with no reflection at all.

While I'm in this file, I want to remove the other reflection and direct message calls too. The blend-shape helper fills a private list on `Mesh`. It can instead write a small obj with `blendshape` lines and set 'Shared Mesh' through the inspector. The helper then stops being static, because it calls `host`. The camera check sends `OnPreRender` and `OnPostRender` by hand. It can instead change `shadowDistance`, play a frame, and expect the value saved in Awake to come back. The visibility check can turn the camera off and play, rather than sending `OnBecameInvisible`. Whether the host supports each of these paths still needs a look before I rely on them.

What the tests must pin down: a block made by one component is seen by another once play has set them up. The fill plane follows the fill state both on start and through the vehicle's setter. The component's vehicle is found during setup. The camera puts back the saved quality settings after a render.